Several spots in the Gioconda modules wrap values in casts they do not need, such as casting a draw entity to OrthodonticElement just to read BoundTaxonomyElement. This noise hides which conversions are real. Clean these up without changing behaviour, keeping the code easier to read and review.

In the guideline properties menu, the entity to highlight is found with FirstOrDefault over Cephalometry.DrawEntities. The lambda casts each element to OrthodonticElement before comparing its BoundTaxonomyElement with referenceLineDraw. The other changed sites suggest BoundTaxonomyElement can be read straight off these entities, so the cast inside the lambda adds nothing. I still need to check that DrawEntities' element type exposes BoundTaxonomyElement. If it does not, the cast must stay. I keep the outer cast to GuidelineEntity, because _entity needs that type. A null result still means nothing is highlighted. The same kind of cleanup goes in the other files. It drops casts to Entity, StructureEntity, DistinctivePointEntity, Page, the double cast on StructureDraw, and the Dictionary cast on Treatment.Values.

Behaviour should not change. One difference to check is that an explicit cast throws on a mismatched element, while direct access only compiles if the static type already fits. A build plus the existing tests should show that guideline highlighting still finds the same entity.